The cart summary popup shows the wrong total when a discount bundle is added more than once. The displayed total counts each discount bundle as if its quantity were one, even though the item count reflects the real quantity. The total should account for every unit.

Right now the summary fills two labels. lblCantidad adds the cantidad of products, the Cantidad of combos and the Cantidad of discount entries. lblTotal adds each product's import and each combo's precioCombo times Cantidad. For a discount entry it only adds its inner Productos, summing precioDescuento times cantidad, and never multiplies by the entry's own Cantidad. So with two of a discount bundle, the count shows two while the money shows one. This is a plain omission, and the combo line already shows the intended pattern.

The fix is to multiply each discount entry's inner sum by x.Cantidad, matching how combos are priced. I considered folding the outer quantity into each inner product term instead, but scaling once per entry keeps the inner per-bundle price intact and reads the same as the combo case. A Cantidad of zero would now contribute nothing, which seems right. Other places that total discount entries, such as checkout or saved sales, probably compute this separately and still need a look. A test should set a discount entry's Cantidad to 2 and check that lblTotal doubles that entry's contribution.